When the "Без звука" (no sound) setting is switched on and the user goes back to the main menu, the very next study screen still plays sound. Only after an app restart is the setting honoured. Settings changes should take effect at once, without needing a restart.

Right now the settings activity writes Setting.dat in OnStop, after loading the existing file so that slots other than 0 to 3 keep their saved values. Pressing Back resumes the screen underneath, and that probably happens before the settings activity's OnStop runs. So whatever reads Setting.dat on resume still sees the old values. The existing test hides this, because it restarts the device before checking that the study screen is silent. I plan to move the save into OnPause, which runs before the previous screen resumes. The checkbox disposal and the existing base.OnPause and AdReklama.Pause calls can go in that same method, and the separate OnStop override goes away. I am choosing OnPause rather than having the main menu reload the settings on its own. Saving earlier fixes every screen that reads the file, not only the main menu.

The test should check the sound immediately, with no restart. It clears device.Events, opens ButtonObuchenie, and asserts that no "sound:" event appears. Disk permission has to be granted at the start, since nothing restarts before the save now. The restart then comes afterwards, to check that the checkboxes persist. That restart brings up a dialog, which I dismiss with Dialog(false) before opening the drawer.